The validation error dialog reads its state/form code from characters 5–6 of the control's Name. Renaming a control silently changes that code, and a Name shorter than 7 characters throws. The code should always be "DE", whatever the control is named.

Right now the valvaNix error dialog gets its first argument from this.Name.Substring(5, 2). The existing comment admits the fragility. For a name like the one in the comment, that yields "DE". But renaming the control changes the value, and a Name under 7 characters throws. Sibling controls do the same thing in the valvaNix and frmHelpShow calls and in the state_amended_org queries. The code is always meant to be Delaware, so deriving it from the name is a hidden coupling. I'm replacing the first argument with a literal "DE" and leaving the other code in the call unchanged.

The second argument still uses this.Name.Substring(5, this.Name.Length - 5). I'm leaving it alone because it is a screen identifier that really does vary by control. So the Name still has to be at least 5 characters long. The comment above the call should be updated to match. A test should confirm the dialog receives "DE" even after the control is renamed.